The parameter DTO file declares unsigned-integer value types, an unsigned-integer enum type and a timestamp update type that the API cannot really use. The unsigned variants carry no type discriminator, unlike the int, bool, bytes and timestamp ones, and the enum class is not even public. Clients see types that never serialize the way the others do, and timestamps look writable. I want the public parameter model cut down to the types that actually work end to end, so the contract is honest about what is supported.

Right now the file mixes two kinds of value DTOs. Most, such as BytesValueDto and TimestampValueDto, are tagged with JsonDerivedType and a discriminator string. UIntValueDto has none, and its own doc comment says so. UIntEnumValueDto has no discriminator either, and it is declared without the public modifier. That means a polymorphic ValueDto payload probably cannot carry or round-trip these shapes, and the enum one cannot even be named outside the assembly. TimestampValueUpdateDto suggests clients can set a timestamp, which I don't think the backend is meant to accept.

I could instead make them first-class: add discriminators, make the enum class public, and wire up handlers. That would widen the API with types that have no clear consumer, and I would have to settle discriminator names and enum semantics such as how Enumerators relate to MinValue and MaxValue. Removing them is smaller and keeps the contract truthful. If unsigned or enum parameters are needed later, they can come back properly designed. TimestampValueDto itself stays because reading a timestamp is still supported; only the update counterpart goes.

What else has to change: every reference to UIntValueDto, UIntValueUpdateDto, UIntEnumValueDto, UIntEnumValueUpdateDto and TimestampValueUpdateDto elsewhere needs to be found and removed or remapped. That includes probably mapping code from the domain model to DTOs, any update dispatch that switches on ParameterUpdateDto subtypes, and possibly generated client code or docs listing them. If some domain parameter is unsigned, its mapping must be decided rather than silently dropped, so that needs a look. Tests should pin down that each remaining ValueDto subtype serializes with its discriminator and round-trips, and that an update request for a timestamp parameter is rejected rather than applied.